On the product admin page, the specification grid refills itself with the common SKU specifications whenever it becomes empty. Once a user deletes every specification, the defaults reappear on the next postback. Defaults should load only on first display, so an intentionally empty list stays empty.

Right now OnLoad checks whether CurrentSpecificationInformation has no entries and, if so, calls PopulateSpecificationsFromCommonSKUSpecifications. It does this on every load, postbacks included. "Empty" can mean two things: the page has never been seeded, or the user cleared the list on purpose. The code cannot tell them apart, so it overrides the user's choice. A plain IsPostBack check would stop the refill, but it could miss a case where the list is still empty on a later postback, for example if seeding is meant to happen once the data becomes available.

I'll keep a one-time marker in ViewState and set it after the first pass, whether or not seeding actually happened. The population then runs at most once per page lifetime. The marker persists across postbacks as long as ViewState is enabled for this control. That needs a check, and so does whether this control is ever re-created with fresh ViewState. A test should cover two cases: the first load of an empty product gets the common specifications, and after deleting every entry a postback leaves the grid empty.